The solution coverage browser presenter can't be built on its own. Its constructor asks for the unit-test session repository, conductor, missing-coverage tracker, popup tests viewer and the notifications sink a second time. So there is no light way to check that the browser shows the sink's notifications by kind and drops them when they go. I want a test to build the presenter from just a lifetime, sink, controller and presentation factory. The browser must still open and come to the front when activation is asked for.

Today the tool window registration builds a SolutionCoverageBrowserPresenter inside the content factory. It passes the sink, workspace controller and presentation factory, then five more things: unitTestSessionRepository, unitTestSessionConductor, solutionCoverageMissingCoverageInfoTracker, popupTestsViewer and solutionCoverageNotificationsSink again. That trailing group ties the presenter to the whole unit-testing stack. A test that only cares about notifications has no good way to supply it. I plan to take those five as a single object array. Production passes the same five values in the same order, and a test can pass an empty array. I'd rather do that than add mocks for every session type. The presenter's side of this signature and how it reads those values probably needs a look, so nothing breaks when the array is empty.

The activation handler keeps the result of RegisterInstance only so it can call EnsureControlCreated().Show(true) on it. I'll drop that local and call Show(true) on toolWindowClass, still through ExecuteOrQueue on the component lifetime. The comment above still says EnsureControlCreated builds the content first if the window was never opened. I need to check that toolWindowClass.Show also creates the content on first use, or fix the comment. I also need the UnitTestFramework.Session namespace in the usings.

The test should use a VsCoverageIde and a mocked sink holding one warning. It should assert that presenter.Notifications maps it to the presentation Warning kind with the same message. Adding an Information entry should show up last with kind Info, and removing the first entry should leave only "Covering tests". WorkspacePresentation should still be null, since nothing has been opened. That pins the mapping and the live tracking without any session machinery.